The XML names used to save and load design shapes (the shape element and its key and type attributes), and the names of the surfaces and surface elements, are all read from a general persistence class. Yet only the shape and surface code ever uses them. That spreads knowledge of the shape file format across unrelated code and ties the design layer to that shared class. I want each name defined by the type that owns it. Saved projects must keep exactly the same XML, so existing files still load and new files stay compatible.

Today this code handles design shapes on a surface in several places. It finds an existing shape node by key and type with an XPath built from the element and attribute names. It clears and re-imports shapes when a surface is overwritten from a file. It enumerates shape nodes to create shape elements. It reads the key and type attributes in the static Create, and it writes the element and both attributes in WriteShape. Every one of those names is taken from CodeFluentPersistence. The overwrite path also takes the surfaces and surface element names from there to locate the matching surface in the loaded document.

The need is one of ownership. Shape names belong with the shape code, and surface names belong with Surface. Having them in a central persistence class makes that class a catch-all and couples this file to it for nothing. My plan is to have this class expose the shape element name and the key and type attribute names itself, so references here become unqualified. The surface lookup will use the names on Surface.

I considered leaving the constants in CodeFluentPersistence and adding aliases, but two definitions of one string invite drift. The other option was to move the shape names onto Surface as well. That is wrong, because shapes are read and written here, in Create and WriteShape, and this is where a reader would look for them. Surface names go to Surface for the same reason.

The values must not change. The element and attribute names are what sits in saved project files, and the XPath and GetAttribute lookups depend on them matching exactly. When I define them here, I copy the literal strings from the persistence class. I also have to check that the unqualified ShapeElementName resolves to the new constant. If a base class or an enclosing scope already has a member with that name and a different meaning, it would be picked up silently. Probably nothing collides, but the build alone won't tell me. The surface XPath still passes Constants.CodeFluentNamespaceManager, and the default namespace and qualification of these names must behave as before. That holds as long as the strings are identical.

Other code probably still refers to the CodeFluentPersistence shape and surface constants, for example the surface reader and writer and anything that serializes surfaces. Those references need to move to the new owners, and the old constants should go from the persistence class once nothing uses them. That way nothing points at two sources. The existing comment about single quotes in the key or type breaking the XPath is unrelated to this move. I am not touching that behaviour here, so I leave the comment in place.

A test should write a shape through WriteShape and read it back through Create, checking that the key and type survive. It should also assert the exact element and attribute names in the produced XML, so an accidental rename shows up as a failure. A second test should overwrite a surface from a document that has a surfaces element with a named surface holding shapes. The surface's old shapes should be replaced by the imported ones, which proves the surface lookup still finds the element.